The vertical axis labels beside a grid are drawn wrongly in several cases. When the grid is painted at a vertical offset, the dominant-hand "Command" label does not move with it. The non-dominant "Task" and "Command" labels are centred using the dominant rows' heights, so they sit in the wrong place. The dashed separator between the dominant and non-dominant halves can appear even when there are no dominant rows at all. The control also holds on to its fonts, pens, brushes and string formats, leaking graphics handles over a long session. All of this should be fixed.

In paintDomCommand, every other coordinate is shifted by offsetY, but the "Command" label's Y is computed as grid.FirstDomLineY - Diagram.HeightDivision / 2 with no offset. The label only lines up when offsetY is zero, which is probably why nobody noticed on screen but it shows when printing or when several grids are stacked. I will add offsetY there, the same way the ticks and numbers already get it. In paintNonDomTask and paintNonDomCommand, the last argument to paintString is the span the text is centred in. It is passed grid.DomTaskHeight and grid.DomCommandHeight, which look copied from the dominant methods. The non-dominant spans are twoHandedGrid.NonDomTaskHeight and twoHandedGrid.NonDomCommandHeight. Using those centres each label in its own rows.

The separator condition reads (ContainsDomCommand || ContainsDomTask) && ContainsNonDomTask || ContainsNonDomCommand. Because && binds tighter than ||, a grid with only a non-dominant command row passes it, and the dashed line is drawn at BottomDomLineY even though there is nothing above it to separate. The intent is clearly "some dominant row and some non-dominant row", so I will parenthesise the two non-dominant checks. The existing inner test, BottomDomLineY + HeightDivision < grid.Height, stays as it is.

For resources, the control keeps brush, thickPen, thinPen and dashPen as fields, and uses Font. I will override Dispose(bool) and release them when disposing, then call the base. Disposing Font assumes the control created its own font rather than sharing one from a parent or designer. I still need to check the constructor to confirm that, because disposing a shared font would break other controls. paintString builds a StringFormat on every call, so I will dispose it once DrawString is done. A using block would also work, but an explicit Dispose after the last use keeps the method's shape.

Testing painting directly is awkward, but a test could render a two-handed grid that has only non-dominant rows into a bitmap and assert that no dash appears at the dominant boundary. A second test could render with a non-zero offsetY and check that the dominant "Command" label moves by that amount. Disposal is best confirmed by creating and disposing the control without errors.